On the count detail's attribute set, pressing Search fills a list in the background but shows the user nothing, so the button seems dead. It should show the matching attribute sets, one per line as short description and description, so the user can see what is available.

Right now the Search click runs the inventory attribute search and leaves the rows in the private inventoryAttributeSearchAdapter's InventoryAttributeSearch table. The test can only check that by reflecting into Transaction for that field. The user sees nothing, so the feature is only half wired. I want the result shown as a message: one line per row, the ShortDescription and then the description joined by " - ", lines separated by Environment.NewLine. A message fits the screen's existing reporting better than a new dialog. I should still look at how an empty result is reported.

The test then stops using reflection and checks what the user sees. The earlier launch assertions must still leave messages empty. After clicking Search there should be exactly one message: "High gloss - Gloss finish", a newline, then "Matte - Matte finish". So I move the check that messages is empty to before the click, and check the single message after it.